In the find-in-page code, the constant holding the 40-pixel top margin is named `pageChunk`. The name suggests a paging or chunk size, which misleads readers. The constant should be renamed to say what it is, with the find behaviour left exactly as it is. This fits a wider naming cleanup across the code.

When the find panel opens, the method appends a script to `Utility.FindInPageScript`. The script sets `document.documentElement.style.marginTop` to 40px, ends any earlier search and starts a new one on the term. The term is escaped for a single-quoted JS string, backslashes first and then quotes. The 40 lives in a local const called `pageChunk`. The comment already explains that the margin keeps page content clear of the find panel, so the name is the only part that misleads. I'll call it `findPanelTopMargin` and leave the value and the escaping order as they are.

Other names are being tidied in the same pass, such as `footerPolicy` becoming `copyright` and `App` becoming `app`, so this is a pure rename. The const is local to the method, and its only use is the `string.Format` argument, so nothing else needs to change. A test could check that the generated script still contains "marginTop = '40px'" and that the escaping of a term with quotes and backslashes is unchanged.